Saving a MEWS or pain assessment from this page does not refresh the page's list under Mono. The list should update right after the dialog saves, as it does on Windows. Otherwise staff see stale scores until they reload the page.

Right now btn_MEWS_Click and the pain button handler open Form_MEWS and Form_PAIN with ShowDialog(this). The dialogs probably refresh the calling page through their Owner after saving. Under Mono, ShowDialog(owner) swaps in the top-level form as Owner instead of this control. The dialog then reaches the wrong object, and this page's list stays stale. To fix it, I set Owner = this in the object initializer and call ShowDialog() with no argument, so Mono has no owner to replace. I keep a short comment explaining this, so nobody "tidies" it back to ShowDialog(this).

I still need to check that this page is a Form. Assigning Owner requires a Form, and a Form that is not top-level may behave oddly as an owner. I also need to check how Form_MEWS and Form_PAIN read Owner when they refresh. A test should save from each dialog under Mono and confirm this page's list shows the new entry. On Windows the refresh should behave as before.